The Acad module fails to build cleanly because `INode` is ambiguous. Several imported namespaces each expose a type with that name. The drawing-object code should resolve unambiguously to the network node contract in `Galmeria.Common.Nets` and compile again, with behaviour unchanged.

Right now this file imports `Galmeria.Studio.DataBase.Model` alongside `Galmeria.Common.Nets`. The `GetSubNodes` override is written against a bare `List<INode>`. It returns only the children's sub-nodes, never the complex itself. Because the override has to match the virtual `GetSubNodes` in the base class, the element type must be exactly the same `INode`. A name that could bind to a different namespace probably breaks the override or causes an ambiguity error.

I'll drop the `Galmeria.Studio.DataBase.Model` import. It seems to be the likely source of the clash, though I still need to check that nothing else here uses it. I'll also spell out `Galmeria.Common.Nets.INode` in the signature and in the list construction. Adding an alias would be lighter, but the base class, the interfaces and the other callers are being changed to the fully qualified name too, so I'll stay consistent with them. The iteration over children stays the same. The build itself is the main check. A test could still confirm that `GetSubNodes` excludes the complex and returns its children's sub-nodes.